Reading the work number (like P.1465.2024.123) out of a file name in ZakresPracy.IdZNazwy has no tests. The behaviour should be pinned down for suffixes, leading words, extra number segments, look-alike prefixes and names with no number, so later edits cannot quietly break it.

The existing test file covers NowyObiekt but not ZakresPracy, so nothing checks what IdZNazwy returns for real file names. Since production code does not change here, the tests must describe the behaviour I expect the current implementation to have. If one fails, that points to a real bug in the parsing and needs a separate look. I add a new ZakresPracyTesty class with a single Theory instead of separate Facts, because every case is just a name in and an identifier out.

The cases need to cover the edges that matter. An underscore suffix such as "_EGiB" must be cut off. A leading word and a space must be skipped. A five-part number like P.1465.2024.7.2 must come back whole, not cut short. "GP.1465.2024.123" must not match, because the P there is part of a longer prefix. A name with no number, like "projekt 2024", must give an empty string and not null or an exception.